Every popup that the widget opens (the notification, the _sp window, the details window and the specific nudge) sits flush against the top edge of the widget. The code hardcodes a zero gap, and it does this in several places. We want a consistent vertical spacing between the widget and whatever it opens. The gap should be set in one place so it stays the same when a window first appears and when it follows the widget as the user drags it. Horizontal alignment, with right edges flush, should not change.

Right now each companion window gets its Top from Top minus its own Height minus a literal 0, and its Left from Left plus Width minus its own Width. The same expression shows up when the notification is shown, when _sp is created, in ShowDetailsWindow, and in MainWindow_OnLocationChanged for dw, _sp and _specificNudge. The literal 0 was clearly a placeholder for a gap that was never configured. That is why every popup touches the widget.

I'll replace each trailing 0 with a single VerticalOffset value on MainWindow and leave the Left calculations alone. I'm choosing one shared member over a local constant per call site because the initial placement and the drag-follow placement must agree. If they didn't, a window would jump by the gap the first time the widget moves. I thought about extracting a helper that positions any window above the widget. That would be tidier, but the notification sets Top after Show() while the other windows set it before, so I'm keeping the edit minimal and not reordering those calls. VerticalOffset still has to be declared. A constant or read-only property is probably best, and its value is a design choice.

One edge case to note: OnLocationChanged doesn't reposition _notification, so the notification still won't follow a drag. That's unchanged. A test should check, for each window, that Top equals widget Top minus window Height minus the offset both on first show and after a move, and that Left stays right-aligned.